In the ActionDrivenObject event handler, the local variable holding the event's Transform is named `transform`. That shadows the component's own `transform` property, so readers can't easily tell which object is being selected or unselected. Rename it so the code reads unambiguously, with no change in behaviour.

The event handler casts eventData to a Transform and stores it in a local called `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property of the component itself. In the select case, the code reads the position, looks up a child Collider and calls ToggleSelection. In the unselect case, it calls UnselectObject. In both places a reader has to remember that `transform` means the event payload and not this object. That is error-prone, and the compiler or analyzers probably warn about the shadowing too.

I'll rename the local to `eventTransform` and update every use in the "PlanetCollab_OnSelectObject" and "PlanetCollab_OnUnselectObject" cases, including the null checks. I prefer this to qualifying the member access with `this.`, because it makes the intent visible at each use site. The other cases in this method, such as the toggle and highlight handlers, still need a look to confirm they don't reference the old name. Behaviour stays identical, so existing selection tests should pass unchanged.